Coins collected during a road game never reach the player's saved coin total, so they are lost when the game ends. At game over, that game's coins should be added to the saved total exactly once, even if more coins are counted after the crash.

As far as I can tell, ScoreManager's per-frame update writes the distance to PlayerPrefs but does nothing with "totalcoins". The coins from a run show in ref_Coins_text and then vanish. I could add to the total on each pickup, but that writes partial totals mid-game. Adding ref_Coins every frame would count the same coins again and again. So I want one addition, in the same update, once Player_Health_Controller.isGameOver is true and an iscoinadded flag is still false. It reads the stored total with a default of 0, adds ref_Coins and sets the flag. I still need to check that the flag starts false for each new road and that ref_Coins is final by then. Points can still turn into coins after game over.

The test sets the total to 100, gives 50 points and drives into a hurdle. The total must stay 100 until game over and become 110 right after it. Then another 50 points must push the coin text to "20" while the saved total stays 110.